When the certificate bindings tab fails to load its bindings, or removing a binding fails, the error goes unhandled instead of being logged. This can take down the app's reactive pipeline. Host:port strings are also parsed leniently, so a bad value becomes a relative URI. Failures should be logged, the binding list should stay as it was, and only proper absolute addresses should be accepted.

Today GetCertificateBindingsCommand and _removeCertificateBindingCommand have nothing subscribed to their ThrownExceptions. In ReactiveUI, a command with no subscriber there probably sends the fault to RxApp.DefaultExceptionHandler. The view subscribes to Execute with an empty Subscribe and no error callback, so a failed load escapes there too. I will have each command's ThrownExceptions write an error through this.Log(), with the exception message. A failed load then keeps the existing CertificateBindings. The view's subscription also needs an empty error handler, since the command already reports the failure. In the loader, each binding is turned into a URI with Uri.TryCreate on "https://" plus HostnamePort. With UriKind.RelativeOrAbsolute, a malformed value can still succeed as a relative URI. I will switch to UriKind.Absolute so that such a value goes down the existing failure branch. The sibling view models parse the same way and should get the same fix.

A test should swap RxApp.DefaultExceptionHandler for a collector and force the load to fail, for example by pointing PATH at a temp directory. It should then assert that nothing reaches the handler. The handler and PATH must be restored afterwards.